The test suite cannot run on machines or runtimes without WPF, because it depends on CSM.Shared to check the administration tool's exit code on FrameViewModel. The tests should build and run there, keeping the coverage that matters.

Right now AdministrationToolExitCodeIsHeldByFrameViewModel checks that the static FrameViewModel.ExitCode starts at 0. It then sets the value to 2, reads it back, and resets it to 0 in a finally block. The test only confirms that a static property holds a value. It is also the only reason this file imports CSM.Shared. That assembly probably drags WPF in with it, which is the same trap the report texts ran into with ThemeInfo. So I remove the test and drop the using directive.

I considered two other options. One was to skip the test when WPF is missing. The other was to move ExitCode somewhere WPF-free. A runtime skip still leaves the compile-time reference in place. Moving ExitCode touches the administration tool itself, which is too much for a property-roundtrip check. The removed test also mutated shared static state, which is fragile if tests run in parallel. I still need to check whether other test files use CSM.Shared, and whether the project reference itself can go. The remaining tests, such as the DialogFileFilterHelper argument checks, should still compile and pass.